Several names in the HD texture cap code read wrongly and slow down review. The tuple field that holds each group's stock texture size is called SizeMB, but the value is a MaxLODSize in pixels, not megabytes. The local that holds the GearGame Config folder is called baseEngine, which is easy to confuse with the separate BaseEngine.ini target. The names should say what they hold, and the cap behaviour must stay exactly as it is, so that later edits to this logic are harder to get wrong.

HdTextureCaps keeps a Stock dictionary that maps each texture group, such as "World" or "WorldSpecular", to a tuple of a stock size and an LOD. The size is compared against the MaxLODSize value parsed from each ini section. A served value at or below stock becomes RaisedSize (4096) and a larger one is left alone. An unserved group is reset to stock. The first tuple element is named SizeMB, which suggests megabytes, but values like 1024 and 512 are clearly MaxLODSize pixel dimensions, and the regex replacement writes them straight back after "MaxLODSize=". Naming the field MaxLODSize makes the comparison read as what it is: the ini's MaxLODSize against the stock MaxLODSize.

Separately, the local baseEngine holds game\GearGame\Config, the directory for GearEngine.ini and DefaultEngine.ini. The real BaseEngine.ini sits under game\Engine\Config, and its target is flagged FromBaseEngineStock. So the old name points the reader at the wrong file. I'll call it configDir. I'm not changing the tuple's own FromBaseEngineStock name, because that one is accurate.

This is a pure rename. Only the tuple field name changes, so the dictionary initialisers stay positional and untouched, and both uses of stock.SizeMB in the replacement lambda must move to stock.MaxLODSize. I should search the project for any other SizeMB reference before I rename. Tuple element names are compile-time only, so there is no runtime or serialization effect. The nested ternary stays as it is. Existing tests, if any cover the caps rewrite, should pass unchanged. A useful test would pin that a served 1024 becomes 4096, a served 2048 stays 2048, and an unserved WorldSpecular resets to 512.